Arabic text in the 3D mesh text component loses its overflow handling. When an overflow mode trims or adjusts the text, the Arabic reshaping step brings back the full original string. Both the placeholder and normal text should show the overflow-adjusted result, correctly reshaped.

In the placeholder branch and in the normal text branch, update_owerflow runs when overflow handling applies. It probably rewrites _meshText.text, for example by truncating or wrapping it. Right after that, when isArabic is set and richText is off, the code assigns ArabicFixer.Fix(_placeholderText, ...) or ArabicFixer.Fix(strText, ...). Because it reshapes the raw source string, it replaces whatever update_owerflow just produced. So Arabic labels ignore the overflow setting.

The fix is to reshape the current _meshText.text in both places, which keeps the overflow result. I still need to confirm that _meshText.text already holds the raw string earlier in each branch for the case where update_owerflow does not run. Otherwise reshaping it would use stale content. Rich text is still skipped, since that condition does not change. A test should use an Arabic string long enough to overflow, with richText off, in both placeholder and normal modes. It should check that the displayed text is the reshaped form of the overflow-adjusted string, not of the full input.